In the sale detail screen, clicking the "Değişim" (exchange) or "İade" (return) column opens the product quantity form, but that form cannot tell which action was chosen. It should know whether the user is exchanging or returning the item, so it can handle each case properly.

In the sale detail grid's cell click handler, I read the satisdetayid of the current row. I then compare the clicked column's header text against "Değişim" and "İade". Both branches call CodeForm.Form_ÜrünAdet with an empty first argument and the same id. The two buttons therefore open an identical form, with nothing that separates an exchange from a return. After either branch, SatışDetay_Listele refreshes the grid.

The header text already names the action, so the simplest fix is to pass that same string as the first argument. I could pass an enum or a boolean instead, but Form_ÜrünAdet already takes a string there, and reusing the header names keeps things consistent. I still need to check how Form_ÜrünAdet and the form it opens read this value, and whether they branch on exactly "Değişim" and "İade", Turkish characters included. A test should confirm that each column opens the form in the matching mode and that the grid refreshes afterwards.